The desktop UI test for tournament teams always enters both teams as VK1 plus a CSC squad, both in the same squad. It never covers a team that starts in one competition only, and it picks the CSC section with a conditional that hides which section the test expects. The test also never opens an existing team in the team editor. I want the scenario to include a second team that is VK1 only, with empty squad fields stored in the database. I also want it to edit the shown team, check that the dog's name is loaded, and confirm that marking the team paid is saved.

Today the `NewTeam` helper in the tests opens TeamEdit, finds the handler and dog by type-ahead and ticks `cbNTeamVK1`. It then always ticks `cbNTeamCSC`, types the squad name and clicks a section radio. The radio is chosen by a conditional: `rbTeamCscSek1` if the squad is non-empty and that button is enabled, otherwise `rbTeamCscSek2`. The scenario calls it twice with "Flitzer", so the database assertion expects both teams in that squad, with sections 1 and 2. A team that only starts in VK1 is never exercised, and the test depends on the form's enabling logic rather than stating what it expects.

I want `NewTeam` to treat the squad name as optional. With a null squad it does only the VK1 part and skips the CSC checkbox, text box and radio entirely. With a squad given, it always clicks `rbTeamCscSek1`. Only one team joins a squad in this scenario, so the first section should be free, and the old conditional has no purpose. I'd rather pass null than an empty string, because an empty string would be ambiguous: it could mean "tick CSC with a blank squad". That is a different edge case, which the helper shouldn't drift into. The summary comment needs updating to say CSC only happens with a squad name.

The second team, "Bes"/"Bel", then becomes VK1 only. The grouped SQL assertion changes for it from `2|12|1|Flitzer|2` to `2|12|1||0`. That pins down that an unticked CSC leaves `cscmannschaft` as an empty string, which the `||` concatenation shows as nothing between the pipes. It also pins down a `cscsection` of 0. I'm inferring the stored defaults from how the save path probably writes them. If the column came out NULL, the whole concatenation would go NULL, and the assertion would fail loudly, which is what I want. The fee check after ticking `cbTeamErmaessigt` still expects 8.0 for startnummer 12. The comment already says the team panel adds no squad fee, so this team now having no squad shouldn't change the figure.

I also add coverage for editing. While team 12 is shown, I click `btnTeamEdit` and assert that `tbHdName` holds "Bello". That shows the editor loads the full dog name from the record rather than the typed prefix "Bel". Then I tick `cbTeamBezahlt`, save, and check that `bezahlt` is 1 for startnummer 12. This checks that edit-mode save updates the existing row. A further guard would be that the team count stays two, but the later reorder steps probably rely on the count anyway.

Nothing outside the test file needs to change. I should confirm that TeamEdit in edit mode exposes `cbTeamBezahlt` and enables `btnTeamSave` without any further input. I should also confirm that the reorder part that follows doesn't depend on the second team being in the CSC squad.